On a contract, when the partner changes, the lines' pianos are supposed to be unlinked, because they belong to the old client. Today, after saving, a line still points at the previous client's piano. Changing the partner should leave the saved lines with no piano.

In the loop over line items, I read an int from the property named by dp. If it is above 0, I look for a second dynamic property whose PropertyExtensionName is "PianoOid" and set that to -1. The old code never resets the property it just read. It also targets the oid-named property instead of the piano reference, so the object reference stays on the line and gets saved. The int property (dp) is probably the oid mirror, and the reference is exposed under the extension name "Piano".

So I set dp itself to -1 unconditionally once pianoOid > 0. Then I look up the property with extension name "Piano" and, when it exists, set it to null rather than -1, since it holds an object. I keep the null check on dp2.

A test should create a contract whose first line has a piano, change the partner through ContractViewModel, and check that Save returns true. It should then reload the contract in a fresh UnitOfWork and assert that Lines[0]'s "Piano" member is null.